The stamina display script, like many other UI and game-logic scripts, carries using directives for namespaces it never references. This clutters the header, hides each file's real dependencies and makes later refactors noisier. The file should import only the namespaces its code actually uses.

The stamina widget shows "current/max" and opens either the buy panel or a help tip. Its header pulls in several namespaces it probably never touches: selneRo.Project.Assets.Scripts.DataManager.UI, selneRo.Lang, selneRo.Custom.CustShopItemCtrl, selneRo.GameLogic.UILogic.UIEventTriggerHelper, selneRo.GameLogic.Global and selneRo.GameLogic.Others.Combat. I'm dropping those and keeping the rest, including PowerSystem, MonthCardSystem, Rank, cybeZo, CharactorData and the shop-item namespaces. The same cleanup is going through many other scripts, so this file should match them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A text search can miss that, so I'll rely on the compiler instead of judgement per file. Runtime behaviour should not change. There is no logic to test beyond a clean build with no new errors or ambiguous-reference warnings. It is also worth a quick check that the stamina label and the buy or tip actions still behave as before.